Every save currently sends its "SaveGameService.Save" line through the device logger. That includes the frequent saves the sync process makes on its own, and these drown out the meaningful save reports. Callers should be able to ask that a particular save be logged only locally. Every existing caller should keep today's behaviour, in which the save is reported through the device logger.

Right now SaveUserData checks the crashed state and the saving-disabled setting, then calls Save(this.Saveables, reason, mode). Save always starts with Plugins.IOSLogger.Log and the mode and reason. The sync's own saves go through this same path, so each one produces a device-logger line. That is the noise I want to get rid of. I don't want to drop the line completely, because knowing when a save happened and why is still useful when debugging locally.

My plan is to add an optional reportToServer parameter to SaveUserData, placed last and defaulting to true. Existing callers, including any that pass saveEvenIfSavingIsDisabled by position, then compile and behave exactly as before. SaveUserData passes the flag through to the private Save, and Save picks IOSLogger.Log when the flag is true and Debug.Log when it is false. The message text is identical in both cases, so only its destination changes. Save is private, so adding the extra parameter there is cheap.

I could have added a separate method for sync saves. That would duplicate the crash and disabled-saving guards, so a flag is simpler. The crash early-return stays before any logging, so nothing is logged at all once the game has crashed. The sync call sites still need to be found and made to pass false. A test should check that the default call routes the line through IOSLogger, and that passing false sends the same text to Debug.Log only.